The attachment models' lazy lookups for their parent record and their attachment type throw an exception when the foreign key or attachment type ID points at a row that no longer exists. A deleted compliance report or attachment type is enough to break any page or serializer that touches these properties. A missing referenced row should give a null reference, just as an unset key already does. The same fix is needed across all the attachment models that share this pattern.

Right now each getter has a guard: for the parent record it checks that ComplianceReportFK is at least 1, and for the attachment type it checks that AttachmentType has a value. When the guard passes, the getter returns the cached field. If the field is null, it runs the DTO query (for example DTO.ComplianceReport_X) and indexes the result with [0]. An empty result, meaning a dangling key, makes that indexer throw. Callers cannot handle this gracefully because the failure happens inside a property getter. Switching to FirstOrDefault gives null for an empty result and the same first element otherwise. That matches the null already returned for an unset key, so callers that check for null keep working. It also needs a System.Linq using at the top of the file. I prefer this to wrapping each getter in a count check or a try/catch: it is a one-token change that keeps the lines uniform with the sibling models (Support, Vacancy, Hotel, Shipment and others), which get the identical edit.

One edge case: the cache relies on ??, so a null result is never cached, and each access to a dangling reference re-runs the query. That is acceptable for now and is no worse than before, since before it threw. Tests should cover three cases. A key pointing to a missing row returns null without throwing. An existing row is returned and then cached. An unset key, or an FK below 1, still returns null without querying.